The unlock draw animation takes one step too many. After the winning slot lights up, one more flicker step runs before the result is finalized, so the highlight can leave the winner and the reveal lags. The draw should finalize right after the winner is lit.

__Flicker recurses through DelayCall with ci counting down. Each step decrements ci and lights a random locked slot, and the step that brings ci to 0 lights the winner. The guard is ci >= 0, though, so the call that arrives with ci 0 passes it too. That call decrements ci to -1 and schedules one more step with a delay of (21 - (-1)) * 0.02. Only the call after that, with ci below 0, finalizes. That extra step probably falls into the random-slot branch and moves the highlight off the winner just before the result is saved. Changing the guard to ci > 0 makes the call with ci 0 finalize at once. The sequence then runs from the first step (ci 20 -> 19, 0.04 s) to the winner step (ci 1 -> 0, 0.42 s), and ci never goes negative.

I am fixing the bound rather than special-casing ci == 0 inside the branch, because the bound is the actual off-by-one. The summary comment needs to say the draw finalizes at ci 0. The other screen's __Flicker has the same guard, so it needs the same fix. A test should check that the slot highlighted last is the slot saved as unlocked, and that no step runs with ci below 0.